Dropping a waste on a bin does not reliably score it in that bin, and only once. The drag test aims at hard-coded pixel positions and checks a single "+10" for one bin, so it misses drops that land on a neighbour, are counted twice, or are not counted. The goal: a waste released on any bin's screen point (the point `list` prints) is scored exactly once, in that bin. A waste released between two bins, touching both collectors, is still scored once. A drop at the far edge of a bin's vacuum is still pulled in.

Right now the drag test works out a bin's screen point from a formula, 450 plus 340 times the bin's index, at a y of 795. That only holds for the current camera and resolution. The test drags the top waste to the matching bin and checks that this bin's label reads "+10". It never checks the other bins and never counts how often the waste was scored, so a waste that lands on a neighbour or is counted twice still passes.

The likely cause is the scene geometry. The camera sits 3 m up with a 60° field of view, and a held waste hangs 2 m from it. A waste let go over a bin's screen point falls along the camera ray, so it drifts sideways, more so for the outer bins. The vacuum was made 0.78 m wide, the spacing of the spots, to make up for that drift, so next to a neighbour it can pull a waste toward the wrong bin. I would rather remove the drift than widen the triggers further. So I'm moving the camera to 6 m and narrowing the field of view to 30°, which keeps a similar view. I'm also setting handDistFromCam to 4.7 m, so a held waste hangs at y 1.3, above the vacuums. By the scene comment, a falling waste then drifts at most 0.25 m off the spot above the bins. That lets the vacuum shrink to the bin's own 0.6 m width, half of which is 0.3 m, still enough to cover that drift. I'm also making the vacuum 1.2 m deep.

That change touches the vacuum-edge test. It dropped at z +0.49, just inside the old 1 m depth. With a half-depth of 0.6 m I'm moving it to +0.55. That is still inside the vacuum but beyond the collector's 0.3 m half-depth, so the test still checks that the vacuum does the pulling.

For the test itself, BinPoint should use Game.ScreenPoint on the bin's transform, the same projection `list` reports, so nothing depends on pixel constants. The main test then drops one waste on each bin in turn. To see every scoring event, I'm subscribing one handler to both Garbage.onGoodWasteEnter and Garbage.onWrongWasteEnter. These are static events, so I must remove the handler in a finally block or it would leak into later tests.

Before each drag, the test waits up to 10 seconds for a top waste and clears the record. After each drag it waits for the waste to be destroyed, then lets half a frame pass for any late event. The record must then hold exactly one entry, pairing that bin with that waste. Wrong-category drops count too, since what matters is where and how often a waste is scored, not whether the category is right.

The catching checks stay the same: the waste is caught and lifted above z 0.3, and the trail shows for the mouse but not for touch. The edge case is a drop at the midpoint between the second and third bins. It is expected to enter both collectors at once, and it must still give a single event. Whether the collector or Garbage code already guards against double scoring needs a look. It probably needs a guard such as marking the waste as consumed on the first entry.